The module bag's capacity is defined in several places that do not agree. Some checks hardcode a literal 10, while the bag label and one shop purchase check use `ScrollHost`, whose name says nothing about bag capacity. The label should show the same limit the game enforces, and there should be one capacity value everywhere.

Today the "MODULE BAG n/…" label in the craft panel and one shop purchase guard both take their maximum from `ScrollHost`. It is unclear what that name means, and it reads like a layout value, not a capacity. The runtime uses a literal 10 instead: in the loot pickup, in `ModulesBackToBag`, in `RemoveModule`, in the module install path, and in a second shop's buy check. If these ever differ, the player sees one limit and the game enforces another. I'd rather not make everything read `ScrollHost`, because that ties a gameplay rule to a name that hints at UI scrolling. So I'm introducing `GearX.BagSize` next to the module definitions and pointing every site at it.

Each comparison keeps its form: `>=` for the full checks and `<` for the return-to-bag loop. The only thing that changes is where the bound comes from. I still need to search for any other literal 10 tied to `moduleBag`, and for other uses of `ScrollHost`. Tests should check three things at `GearX.BagSize`:
- the label's denominator equals the enforced limit;
- a purchase is refused with "Your module bag is full";
- a dropped module is reported as lost.